The NF-e web-service code that builds an event calls the accent-stripping and digit-only helpers by bare name, Tira_Acentos and So_Numeros. This probably no longer resolves after the helper refactor and may stop the project from building. The calls need to resolve, with the motive and emitter CNPJ cleaned exactly as before.

This routine cleans the motive with Formatacao.Tira_Simbolos wrapped around a bare Tira_Acentos call. It then rejects a result under 15 characters and pads the emitter CNPJ to 14 digits with Formatacao.ImpZeros around a bare So_Numeros call. The other helpers here are already reached through Formatacao. Those two bare names probably depended on an import or module that does not reach this namespace any more, so I will qualify both as Formatacao.Tira_Acentos and Formatacao.So_Numeros. The other option is to add an import. I prefer the explicit qualifier because it matches the Formatacao.Tira_Simbolos and Formatacao.ImpZeros calls next to them.

Nothing else about the behavior should change. Accents are still stripped before symbols, the text is still trimmed, the minimum length still applies after cleaning, and the CNPJ still keeps only digits padded to 14. I still need to confirm that Formatacao really exposes both methods with the same signatures. A test should pin down that a motive which cleans to exactly 15 characters passes and one with 14 fails. It should also check that a punctuated CNPJ comes out as 14 digits.